When a game is saved and loaded, the globe comes back clean: the ground the satellite painted black is lost. Pact requests still waiting for an answer are lost too. Both should survive a save and a load. The painted textures should come back and be used again for drawing, and each pending pact request should still reach its computer alliance on its next turn.

The satellite paints through WriteTextureColor, which keeps a texture, a LookUpTextureColor on the same object with its own texture, and the globe's renderer material with its mainTexture. None of these is in SaveData today, so a load leaves the paint behind. NAPManager2.ListRequests holds the pact requests that a computer alliance answers in its Act turn. It isn't saved either, so a request made just before saving disappears. I'm adding a write helper and a read helper next to the other SaveLoadUtil helpers. They find the WriteTextureColor in the scene and copy its three textures and the request list into and out of SaveData. There is only one globe texture in this scene, so one lookup covers it.

SaveData needs the new fields tex, texCaster, oriTex and napRequests, and the save and load paths must call the helpers. That wiring still needs checking. On read I use AddRange, so ListRequests should be empty after the load cleanup; that is worth confirming. Tests should check that the loaded texture is a new object with the same painted pixel count, and that it is the writer's tex again. A pending request should survive a load and then be accepted.